Power consumers currently have no per-tick update. Their state never records whether they are active or how much they draw. The same is true of the other modules in the power and vehicle systems. Consumers should draw their rated power whenever they are active. A light that is switched off should count as inactive and draw nothing. Power accounting depends on this being correct.

Right now the consumer module only creates its initial state. Nothing fills in state.Active or state.Consumed each tick. Generators, solar panels, trackers, wetness and gimbals are getting their own static UpdateModules(in ModuleUpdateContext), so consumers need one in the same shape. It fetches the updater through TryGetOrCreateFrom(context.Updaters, ...), returns early if there is none, and walks consumers.Modules, writing through GetNewState.

The rule is simple. A consumer is active unless it has LightSwitch set and LightIsActive is false. When it is active, it reports consumer.Consumed; otherwise it reports new Watts(0f). Unlike the generator or the panel, it needs no lookup of other modules' states. Zeroing Consumed when inactive matters so that downstream totals don't count switched-off lights. Whatever dispatches UpdateModules probably also needs to register the consumer entry, and I need to check that. Tests should cover three cases: a non-light consumer always draws its rating, a light with LightIsActive on draws its rating, and a light switched off is inactive and draws zero.